The host-to-client notifiers and the client-side queued sync do not start up on their own. Nothing creates the objects that listen for saves, so change notifications and disconnects are never pushed to clients. Domains in queued sync mode never get a sync connection. The module also needs to build against the renamed full-sync queue status values, and its stale imports should go. After startup, every notifier and the per-domain queued-sync connection handling should be running, and unfinished full-sync queue builds should still resume.

Right now `ConfigureServices` in `SyncQueueingModule` registers the host-side pieces: `QueuePreparationService` as scoped and the upgrade preparation hosted service. `OnStartup` only does one thing. It gets the `QueueBuildCoordinator`, opens a scope for `DomainDbContext`, reads the domains whose full-sync queue status is pending resumption or prepopulation in progress, and calls `ResumeFullSyncQueueBuild` for each. `HostToClientChangeNotifier` and `HostToClientDisconnectNotifier` start listening for saves when they are constructed. Nothing asks for them, so they are never built and never hear anything. The client side has the same gap: nothing keeps a connection open for each domain that runs in queued sync mode.

The fix has two parts. In `OnStartup` I resolve the two notifiers and the config monitor from the root provider before the resume loop, so that they exist and are subscribed from the start. That only works if they are singletons. I need to check how the two notifiers are registered, and whether the monitor's constructor chain pulls in anything scoped, such as a DbContext. Resolving a scoped service from the root provider would either throw or quietly live for the whole process.

For the client connections, `SyncConnectionManager` needs a per-domain sync config that the container cannot supply. Registering the manager as transient and resolving it directly would therefore not work. I register a factory delegate as a singleton instead. It calls `ActivatorUtilities.CreateInstance` with the root provider and passes the config as the extra argument. That way each manager gets its config plus its ordinary dependencies from DI, and the monitor can create and drop managers as domains change mode. The persistence service the managers use is registered as a singleton under its interface, so every manager shares one instance.

The enum values `PendingResumption` and `PrepopulationInProgress` on `DomainFullSyncQueueStatus` no longer fit. The query should use `FullSyncQueueStatus.Pending` and `FullSyncQueueStatus.QueueBuilding`. That type is probably declared in one of the namespaces the file already imports, which is why the `QualaNor.Core.Enums` import can go. I need to confirm that these two values mean the same thing as the old ones, so the set of resumed builds does not change. The `ToArray` call still reads every matching domain before any build resumes, and that stays as it is. While here I also remove the imports nothing uses any more: the SignalR server extensions, the queueing and database namespaces of this module, the auth extensions, the IssueReturn models, core resources and the DbInjection and DbModels extensions namespaces.

Ordering matters. The monitor and notifiers are created before the builds resume, so saves made while resuming are not missed. A domain that is already in queued mode at startup should get its manager when the monitor starts, not only after its next config change; I should check that the monitor does an initial pass. Other files probably change with this: the monitor, the persistence service and the factory delegate type have to exist, and the status enum rename has to be in place.

A test should build the service collection and run `OnStartup`. It should then check that the two notifiers and the monitor are created exactly once and are the same instances on a later resolve. It should check that the factory returns separate managers for separate configs, each holding the config it was given. Finally, with domains seeded in each status, it should check that `ResumeFullSyncQueueBuild` is called only for `Pending` and `QueueBuilding`.